The erase operation always reports success when it finishes, even if the device rejects or never acknowledges the OEM or macro erase command, or the background work throws. Users are told the erase completed when it may not have. Completion should reflect whether the erase actually worked.

Today the erase worker raises TcpRtuWrap.timeout to 10000, optionally sends "ERASE OEM" when eraseApp is false, and then runs a loop with a 60 ms sleep per pass. After that it sends "ERASE MACRO" and restores the old timeout. WriteTextRegisters returns a bool, but both calls discard it. bgwErase_RunWorkerCompleted then calls Complete(true) unconditionally. So a failed write, or an exception inside DoWork, still looks like a clean erase.

I'll keep a success flag that starts true. It takes the OEM result when that command is sent, and it is ANDed with the macro result. I put the macro call first in that expression so the macro erase is still attempted after an OEM failure. The flag goes out through e.Result. In the completed handler, e.Error has to be checked before reading e.Result, because touching Result when DoWork threw would throw again. So it becomes Complete(e.Error == null && (bool)e.Result). One gap remains: if DoWork throws, the timeout is not restored, and that probably still needs a look. A test should pin down that a false return from either write, or a thrown exception, ends in Complete(false).